The code that looks for the headset only knows the USB IDs compiled into its built-in table. When a unit reports a different VID, PID, usage page or usage, it cannot be found without rebuilding. Users should be able to drop a VPID.csv file next to the program that lists the IDs to search for. When that file exists, its entries should be used in place of the built-in table, not merged with it.

Today, each pass of the do-loop in FindTheHids walks the `_stmUSBInfo` array and calls FindSTMHid with each row's four values until `stmdevice` is set. I plan to read the ID file once, in the HID_FUNCTIONS constructor, into `_stmVPID`. The loop then uses those entries when the list is non-null and falls back to `_stmUSBInfo` otherwise. That way, a missing file probably just yields null and nothing changes for existing setups. I prefer a full replacement over appending file entries to the table. Appending would mean a stale built-in ID could still match a device the user meant to exclude. It would also blur which source actually found the headset. The format is a header line starting with '#', then rows of VID, PID, usage page, usage and maker, written as hex without a prefix. The parser has to handle that exactly.

Tests run in the "HID" collection against the stub headset. The class becomes IDisposable so VPID.csv is deleted after every test and cannot leak into the others. One test writes the stub's IDs (408, B0D6, FF05, 7) and expects getserialnum to return HMD_SERIAL, which shows that the file is read and used. The other lists only 3F0, C6A, FF03, 5. It checks that FindTheHids does not return within 3500 ms and that the console shows "HMD is not found, please check USB connection". That shows the table really was replaced. Console output is restored in a finally block.